CVE import from CSV misplaces values. When a line starts with an empty field, or a quoted note runs over two lines after the CVE, values end up in the wrong columns, so CVE numbers are missed or misread. Each value should stay in its own column.

ParseCSV sets the table's column count from the widest line, then walks each line character by character and builds up Cells. It has no case for a comma at position 0, so an empty leading field is probably dropped and every later value moves one column left. It then writes Cells into the row without checking them against dt.Columns.Count, so a row that yields more cells than that starting count has nowhere to put the extra values. I am adding a j == 0 branch that records the empty leading value, and a loop that adds columns, named from PatchResources2.CVEImporter_ImportedColumHeader, until the table is as wide as Cells. Growing the table is simpler than trying to predict every case in the first counting pass. The comment about the widest line needs to say it sets only the starting count.

Empty cells can also reach the selection handler with a null Value, so it should use Convert.ToString there instead of calling ToString. The test feeds a header line, a line starting with a comma, and a note quoted over two lines. It pins column 1 of each row to "finding", "CVE-2020-1111" and "CVE-2021-33333", which also checks that the two-line note forms a single row.